The restaurant sales view model file still imports the PDF printing namespace and has an alias for the barcode receipt `Printer` type, though the code no longer uses either. The file should be cleaned of these dead dependencies so it stays tidy and less tied to printing internals.

The restaurant sales view model imports `RentaRa.Printing.Pdf` and aliases `Printer` to `RentaRa.Printing.BarcodeReceipt.ProductInfo.Printer`. As far as I know, nothing left in the file uses either. Printing status handling elsewhere is being reworked: `EnumTerminalPrintingStatus` gains an `Idle` value, and another file drops its `RentaRa.Common.Printing` import. So these two directives are probably leftovers. I'll delete just those two lines and leave every other import alone, rather than doing a wider cleanup.

The alias is the riskier one. If any code in the file still writes a bare `Printer`, then removing the alias either breaks the build or, worse, silently binds the name to a different `Printer` type from another imported namespace. I need to search the file for `Printer` and for any PDF types before removing anything. There is no behaviour to test. The check is that the solution compiles cleanly and that any printing flows the view model starts behave as before.